Three Kolex steps report success when they should not, or quietly lose data. Adding an installation to a configuration whose XML header declares utf-8 can drop or mangle the installations already there, including names with Polish letters. The legacy download path logs a file as saved even when it could not be written, and the package leaves the waiting state. An exchange that ends with a nonzero code is logged but still counts as success. Each of these should fail the step or keep the data intact, so that operators can trust the results.

In the shared XML helper, the encoding declared in a document is found by splitting the declaration on quote characters and comparing each piece with "encoding=". The piece that comes after the version value probably begins with a space, so the comparison never matches and the declared encoding is ignored. The generic DeserializeXML<T> also drops its kodowanie argument and always passes Windows-1250. I will trim each piece before comparing it and pass kodowanie through, rather than hard-coding a different default. The test writes a configuration that declares utf-8 but is stored as windows-1250, with one installation named "Sklep łąka". It then adds "Sklep" and checks that both names come back in order with their diacritics intact.

In the legacy save branch of the download module, a packet that does not have exactly one row gives a null plikData. That file is skipped, and the result of ZapiszPlikLocal is ignored. Either case should return false, so the package is not marked as fetched. A test can force a write failure by creating a directory named a.csv inside the temp folder. It then checks that the step fails and that the package status is still "DOW".

In the exchange module, a nonzero code from kolexKli.Wymiana is logged together with the request XML, but the step returns true. It should return false. This changes an existing theory. When no installation is configured, the exchange probably fails, so the step result should now equal `configured` instead of always being true. The log assertion stays as it is. I should check whether any callers rely on the exchange always succeeding.